On the tutorial day, the restaurant still closes once the day's clock runs out, even though the tutorial spawns no timed customers. The tutorial should let the player take as long as they need, with the clock never counting down and the restaurant never closing.

Right now Update returns early only when the game isn't started, is paused, or is already closing. Otherwise it subtracts Time.deltaTime from gameTimeInSecond and closes the restaurant when the time reaches zero. The tutorial day uses the same path, so a slow player gets the restaurant shut on them in the middle of the lesson. The tutorial spawns no timed customers, so a countdown has no purpose there. The simplest fix is to skip the whole countdown when isTutorial is set, by adding it to the same early-return guard. I prefer that over giving the tutorial a very large gameTimeInSecond, because a large value would still run out eventually. I'll also update the class summary to say the tutorial clock neither counts down nor closes.

For the test, I start level index 0 with gameTimeInSecond set to 5. That is short enough that it would run out during the existing ten-second run. The test then asserts that isClosing stays false and that the log contains no exceptions. I still need to confirm that isTutorial is set before the game starts.